The event-filter setup in EventTaskRunner builds its query from lookup helpers named GetErrorText, GetLabelText, GetHintText, GetHeaderText and similar. Those names have nothing to do with what the helpers return, so the filter code is hard to read and risky to edit. The helpers should have names that state what they return, with the filter behaving exactly as it does now.

Right now the try block calls StringLookup.GetErrorText with GetLabelText, GetHintText, GetSubjectText and GetBodyText to build eventID. It then calls GetHeaderText to build the mask and GetFooterText to join the two. In MessageCaptions these return "EventID={0},{1},{2},{3}", the ids "560", "563", "564" and "4663", "Mask={0}" and "{0};{1}". So the names suggest UI captions, but the values are filter formats and event ids. I mean to rename every helper after what it returns: format strings get names ending in Format, and the ids get names like GetObjectOpenEventId and GetObjectAccessEventId. I'm renaming rather than inlining the literals because the existing lookup layering through StringLookup to MessageCaptions is kept.

The rename has to happen in three places at once: MessageCaptions, the StringLookup wrappers, and this call site. I still need to search the project for other callers of the old names, or it won't compile. No return value changes, and the placeholder order stays the same. A test should check that the built eventFilter string is identical before and after, for a fixed mask value from objFlt.aea().